The SPP main window's factor buttons (fA, f1, f2, f3, fz) carry their own copy of the RStO factor-dialog logic. The RDO and RSO windows already share one routine for the same dialogs. Because of this, SPP can drift from RDO: which dialog opens, which Prog_Para_VB slot is read back, and when a result is written into the text box. I want SPP's factor buttons to behave exactly as in RDO. After OK, the chosen value should sit in the field that VELLATO_Eingangsdaten reads SPP_Para_VB from. A fix to the dialog handling should then reach every window at once.

Today Button_fa_Click serves all five factor buttons through an If/ElseIf chain. For each sender it creates the dialog (F_RStO_fA_, F_RStO_f1_, F_RStO_f2_, F_RStO_f3_, and F_RStO_p_ for fz), picks the index 2 to 6 and picks the matching TextBox. It resets Prog_Abfrage to 0 and shows the dialog. On Prog_Abfrage = 1 it copies Prog_Para_VB(index) into the box, except when the index is 2 and fA came back as 0. The QUADAVAN_Asphalt_GUI module already holds the handlers that the RDO, RDO cross-section and RSO windows share, and it probably has a factor routine keyed by the same index and target TextBox. SPP just never used it.

I'll make the handler map the sender to a position with Array.IndexOf over the five buttons. Then it calls the shared factor routine with position + 2 and the TextBox at the same position. Parallel arrays beat keeping the ElseIf chain, because the button order and the box order sit right next to each other. Since the handler is wired only to those five buttons, IndexOf should never return -1. The module is currently Friend, so it has to become Public for SPP to reach it through the QUADAVAN namespace. I'll also widen its summary to mention SPP.

I still need to check that the shared routine keeps the rules SPP relied on. It must open F_RStO_p_ for index 6, reset Prog_Abfrage before ShowDialog, and leave TextBox_fA untouched when fA returns 0. If it differs, RDO's behaviour now wins, which is the stated goal. I'll still note any difference. A test should press each of the five buttons and confirm OK writes Prog_Para_VB(2..6) into TextBox_fA, f1, f2, f3 and fz. It should confirm Cancel changes nothing and pin down what happens with fA = 0.